Reading from the receive FIFO goes wrong near the end of the buffer. Single-byte reads wrap at a hard-coded 255, and two-byte reads miscount the available bytes and can read the MSB past the wrap point. Both reads should wrap at the buffer's real size, which matters because received values are corrupted otherwise.

The single-byte reader resets `bRxFifoTail` to zero only when it equals 255. The two-byte reader checks whether at least two bytes are waiting with `(byte)(bRxFifoHead - bRxFifoTail)`, which is modulo 256. After reading the LSB it increments the tail and reads the MSB with no wrap check, and only the final increment wraps at `bRxFifo.Length - 2`. So the two readers disagree on where the ring ends. If a word straddles that point, the MSB comes from a slot the writer probably never fills. I'll take `bRxFifo.Length - 2` as the wrap point everywhere, since the existing two-byte wrap already uses it. I still need to check that the head side of the buffer wraps at the same place.

In the single-byte path I'll keep the pre-read wrap and add one right after the increment, so the tail never rests on the wrap value. For the count I'll add the ring size before taking the modulus, which keeps the result non-negative when head is behind tail. The LSB increment gets its own wrap check too. A test should put the tail one slot before the wrap point, queue a word across it, and check that both bytes come back in order. A second test should confirm that a single queued byte is not reported as a full word when head is numerically below tail.